The playback transport control's code-behind uses local names that don't say what they hold. The size-changed handler's event argument is called `s` instead of the usual `e`. The controller fetched from DataContext is called `ac` in every handler. The value computed from the slider position divided by the sample rate is called `playingFrame`, and the remaining-time value `remainingFrame`, even though both are counts of seconds. This makes the time-formatting code look wrong to anyone reading it. I'd like these names cleaned up so they match their meaning, with no change in behaviour, in line with the similar tidy-up happening across the other views.

Most of the transport control's handlers follow the same pattern. Most cast DataContext to LorrovanController into a local named `ac` and then touch `playbackTransportView`. They set SliderWidth from PlayPositionSlider.ActualWidth, toggle the grabbing flags for the position and volume sliders, and call SeekToFrame or SetAudioVolume. The value-changed handler divides the slider's NewValue by `view.outSampleRate`, stores the result as a ulong named `playingFrame`, and formats it as minutes and seconds using `/ 60` and `% 60`. When PlayingTimeIsRemaining is set, it subtracts NewValue from PlayingFramesTotal, divides by the sample rate into `remainingFrame`, and formats that the same way with a leading minus.

The real problem is naming. A frame count divided by a sample rate gives seconds, and the formatting treats it as seconds. Calling it a frame suggests the conversion is missing or doubled. It also clashes with the names nearby that truly are frames: PlayingFramesTotal, SeekToFrame, and the click handler's `seednFrame`. So I'll rename them to `playingSeconds` and `remainingSeconds`. `ac` becomes `controller`, which says what it is without the abbreviation. The SizeChangedEventArgs parameter becomes `e` to match every other handler in the class.

I'm keeping this a pure rename and not taking on the other things the code invites. I could hoist the repeated DataContext cast into a property. I could add a null check, since `as` followed by a dereference throws if DataContext isn't a LorrovanController, though the mini-player's copy of this handler already uses `?.`. I could also pull the duplicated "00" InvariantCulture formatting into a helper. Each of those changes behaviour or structure, and each deserves its own review. Mixing them into a naming cleanup would hide the fact that nothing observable moves. `seednFrame` is an odd name too, but it does hold a frame, so I'm leaving it alone for now rather than widening the change.

Edge cases stay exactly as they are, because no expression changes. The outSampleRate != 0 guard still protects both divisions. The remaining-time subtraction is still unsigned, so NewValue above PlayingFramesTotal would wrap, exactly as it does now; that's worth a separate look, not a silent fix here. The parameter rename from `s` to `e` doesn't collide with anything, since `s` isn't referenced in the body and no other local is named `e` in that handler. Handler names stay the same, so the XAML wiring is unaffected.

The same cleanup goes into sibling files. The mini-player has a matching PlayPositionFrameChanged whose argument should also become `e`. The sort editor panel's `tvItem` is really a Border around a sort item. The rules editor's `stackPanel` is a predicate row. `m_artistsViewer` and `header` in the main views are the ScrollViewers for the artists and albums lists. `findElement2` is just the element being walked up the tree. `messageData` in MainStackView is a MainStackItemView. Other files probably have similar leftovers that still need a look.

Since nothing functional changes, the main check is that the project builds. Beyond that, a test of the time formatting should fix the display. For a given sample rate and slider value it should show `mm:ss` for elapsed time. With remaining mode on it should show `-mm:ss` for PlayingFramesTotal minus the value. It should also confirm that no update happens when outSampleRate is zero. That would protect the seconds arithmetic if someone later refactors it.